One test feeds three PDA API calls into a single "must be refused" loop. Only the first two actually carry a mismatched key or another warehouse's user id. The shelving call with blank fields fails for some unrelated reason and muddies what the test claims. The loop should cover only genuine foreign-credential cases.

The test builds three answers from HKPointPDAAPI and asserts that each JSON reply has responseSuccess false. InGetPackageByPassword is called with the "WH-LOCAL-KEY" key while its uid is encrypted under the HK key. InReturnGoods gets the HK key with a uid encrypted under "WH-LOCAL-KEY". Those two are the real cross-warehouse cases. InPackageShelves is passed the correct Key plus "OS1", "S-01" and two empty strings, so nothing foreign is involved. Any refusal it gets probably comes from the blank arguments or a missing parcel, not from the credential check the loop is about. It could also pass or fail for reasons this test does not intend to pin.

I will drop that call from the array and leave the two mismatched-credential calls and the responseSuccess assertion as they are. If shelving with blank fields deserves coverage, it belongs in its own test that asserts the specific refusal, which still needs a look. The other test files are moving to a shared Rows.Platform helper for platform tokens, but this loop does not use platform tokens, so nothing else here changes.